When a user casts a dislike (-1) on a gallery media item and has no earlier vote, the item's like count goes up as though they had liked it. A dislike should never add a like. The count should stay where it is, while the dislike is still recorded as the user's vote.

The vote SQL in the gallery module only acts when no row exists in LanraVexGalleryVotes for this PictureID and UserID. In that case it runs UPDATE on LanraVexGallery_Items with NumberOfLikes = NumberOfLikes + 1, whatever the value of @UserVoteFlag. The same batch already works out UserVote from @UserVoteFlag with a CASE, so the flag is known there, but the increment ignores it. The smallest fix is to add @UserVoteFlag = 1 to the UPDATE's WHERE clause. A dislike then adds nothing, and the reported UserVote stays as it is. Branching in C# around the command would be another option, but it means touching more code. Whether anything should ever decrement the count still needs a look, but that is beyond this fix.

The existing like test is the right place to pin this down. After admin and "user" have liked the item, "host" posts val -1. The expected result is MediaLikes still at 2 and UserVote -1, and the rendered NumberOfLikes span must still read 2.